Java-to-managed type lookup fails for nested binding types. The mapping stores names like "AndroidAsync.Http.AsyncHttpClient/DownloadCallback", and the lookup hands them to Type.GetType unchanged, so it gets null. Nested types should resolve so their Java instances can be wrapped correctly.

Today the lookup takes the managed type name from the mapping and passes it straight to System.Type.GetType. The existing comment already says the stored names use '/' to separate a nested type from its enclosing type, and that Type.GetType expects '+'. A name like "AndroidAsync.Http.AsyncHttpClient/DownloadCallback" therefore never matches, and every nested type comes back null. Top-level names contain no '/', so they are unaffected.

The smallest fix is to replace '/' with '+' just before the call. That keeps the mapping data as it is, and other code may read it in that form. Rewriting the stored names instead would touch much more. One limit remains and the comment should keep saying so: an unqualified name is searched only in the calling assembly and the core library, so a type held elsewhere still gives null. Callers already have to handle null. A test should check that a nested mapping entry resolves to the right Type, that a top-level one still resolves, and that an unknown name still gives null.